The code that restores a seated restaurant client makes needless lookups. It reads a transform from something that is already a Transform, and fetches a component from an element that already is that component. Remove this noise so the restore path reads plainly, with no change in behaviour.

When a saved restaurant client is restored, the code instantiates the matching animal from `mainBehaviour.allAnimals`, casts the result to Transform, and parents it under the seat in `allSits`. It then sets the animal's local position through `animal.transform`. That is redundant, because `animal` is already a Transform, and `.transform` only hands back the same object. Marking the seat as occupied also calls `GetComponent<SitBehaviour>()` on the `allSits` element. I expect `allSits` already holds SitBehaviour references, so that lookup is redundant too and costs a component search. I need to confirm that type before dropping the call, or the access to `hasAnimalOn` will not compile.

I use the existing references directly rather than caching `GetComponent` results into locals. The repeated `RestaurantClientBehaviour` lookups on the animal are a separate tidy-up, and I leave them as they are. This belongs with the other small cleanups: the spelling fixes, the unneeded `partial` modifiers, and the duplicated `collider.enabled` line. A test should pin down the observable outcome. A restored client sits at local position (0, 0, -0.98) under the right seat, and that seat's `hasAnimalOn` is true.